The code that converts boundary-condition data between UnitsNet quantities and the special-results data wrappers no longer builds or behaves correctly against the current project. Raw quantity values (Gaussian pulse T0 and spread, remote-force origin, emissivity) are no longer plain doubles. The swirl-inlet velocity, full-convection ambient temperature and far-field temperature are requested under property names that the unit lookup and the value-editing command do not use. These conversions need to compile again and give each value its proper unit, so edited conditions keep their correct values.

This code has two directions. Quantities go into wrapper objects, and system values come back as quantity arrays for each DataDefinitionTypes case. Going in, a few wrappers take a bare number rather than a typed quantity. GaussianPulse reads T0 and Spread from quantities[0].Value and quantities[1].Value. RemoteForce builds its origin array from the Value of indices 3 to 5. FullConvectionRadiation takes Emissivity from quantities[2].Value. Today each of these assigns IQuantity.Value straight into a double slot. Going back, the system values are wrapped through BcQuantityHelper.CreateSystemUnitQuantity with a BoundaryConditionType and a BcProperty. That pair decides which unit the number carries.

The first problem is the Value assignments. IQuantity.Value probably no longer yields a double in the UnitsNet version the project now uses, so the implicit assignment fails. An explicit (double) cast at each of those six reads is the narrowest fix. It keeps the documented behaviour that only the number is kept and the unit is dropped. I won't convert to a particular unit first. The comments state plainly that units are ignored there, and changing that would alter results for existing data. Converting the whole wrapper API away from double would touch far more code than this need calls for.

The second problem is the property names used when building quantities. The swirl inlet's fourth value uses BcProperty.AxialVelocity. The full-convection temperature uses BcProperty.Temperature. The far-field temperature uses BcProperty.FarfieldTemperature. Elsewhere the project keys these values on different names. The unit lookup for FullConvection maps FullConvectionAmbientTemp to degrees Celsius. The value command's Apply dispatches on FullConvectionAmbientTemp, FarfieldTemp and SwirlInletVelocity. So I switch this file to those three names. Then the unit chosen here agrees with the property a user edits, and the helper does not probably fall through to a wrong or missing unit.

There is also the first slot of each thermal case, which asks for BcProperty.Value. For FullConvection the unit lookup has to answer Value with the film-coefficient unit. That mapping lives in the helper, not here, so it needs to be in place for the first slot to resolve. I should check that FullConvectionRadiation and SwirlInlet answer Value and the renamed properties the same way. The swirl inlet asks Value for three of its entries, so that matters there too. Emissivity stays a DimensionlessQuantity created directly, with no property lookup. The enum renames that travel with this work, BcProperty.NONE becoming NotApplicable and the BoundaryConditionType names, don't appear in this file's touched cases. Any other use of the old names in the project probably still needs a look.

For edge cases, the casts must keep the array order. The remote-force origin is indices 3 to 5, passed first, while the force components 0 to 2 come after it. The FullConvectionRadiation indices 0, 1 and 3 stay exact type casts, so passing a wrong quantity type should still throw as before. Temperature units are worth care. Celsius is an offset unit, so a wrong property that yielded, say, kelvin would shift values rather than just scale them.

A test should round-trip each affected DataDefinitionTypes case from system values to quantities and back to a wrapper. It should check that T0, Spread, the origin and Emissivity come through as the same numbers. It should also check that the swirl velocity, the ambient temperature and the far-field temperature carry the units the user settings choose. A second check should set the ambient temperature through the value command and confirm the rebuilt quantity reports it in the same unit.